When a student picks an answer in an online assessment attempt but the question's timer runs out before they move on, the attempt page throws their choice away and submits the first option in its place. A student who chose correctly can be marked wrong only because time expired. The expected behaviour is that the option the student actually selected is submitted when the question times out. The first option should be used only when nothing was selected. A page test should pin this down.

In `OnlineAssessmentAttempt`, `ExpireAsync` returns early if there is no question or a submission is already in progress. Otherwise it sets `selected` to the first option's id, then calls `SubmitAnswerAsync` if `selected` is non-null and `FinishAsync` if it is null. Because that assignment is unconditional, whatever the student clicked is overwritten on expiry. The intent was probably only to supply a default when nothing had been picked. A null-coalescing assignment gives exactly that: an existing choice is kept, the first option fills in when nothing is chosen, and a question with no options still leaves `selected` null and goes to `FinishAsync`. I prefer this to adding a separate "has the user chosen" flag, because `selected` already carries that state. The `submitting` guard is unchanged, so expiry cannot fire a second submission.

The test needs to prove that the second option is posted, not the first. I'll serve a question whose deadline is `DateTime.UtcNow.AddSeconds(2)` with options 7001 and 7002. The page should render two `button.choice` elements, and the test clicks the second. The fake handler records when an `/answer` call happens. After that, current-question returns null, so the page submits and shows the result. The answer and submit endpoints return fixed responses. I'll wait up to ten seconds for `section.result` to contain "Arithmetic", then read the answer POST body and assert that `optionId` is 7002.

The real timer makes the test depend on time. The generous wait covers that, but it is worth checking that the timer ticks correctly under the bUnit context. I'm also assuming that a null current question leads the page to call submit; that should be confirmed against how the page loads.